The codebase has redundant idioms scattered around. There are casts like "as GameObject" on generic Instantiate results, ternaries such as "x ? true : false", and delegate wrappers that add nothing. They clutter the code and trigger IDE warnings. The wanted outcome is the same behaviour written in simpler, idiomatic C#.

In PurchaseManager, the shop-item loop instantiates each entry of itemPrefabs, and the ball-effect setup instantiates info.ballEffect. Both calls follow Instantiate with "as GameObject". If these fields are typed as GameObject, the generic Instantiate already returns a GameObject, so the cast is a no-op. That typing is likely given how the results are used, but I still need to check the field declarations. If either field were typed as a plain Object, dropping the cast would stop the code from compiling, so the compiler will catch that case. Nothing else about placement changes: parenting, localScale from PV.V_1_1_1, and the zeroed local position and rotation stay as they are.

The same cleanup goes across other files. In Buttons, Stair, Notification and SocialService, ternaries that just yield the condition become the condition itself, or its negation for the fb toggle. In IStoreEvents, the explicit StoreEvents.Action wrapper becomes a method-group subscription. None of this should change runtime behaviour, so a test only needs to confirm that the project compiles and that shop items and ball effects still spawn correctly parented.